Two recipe fixes lack test coverage. The titanium route (recipe 27, 720 ticks) is meant to be slowed 1.5 times before the matrix stages, but the slow list points at a different recipe. The advanced sphere component (recipe 9330) is placed where the grid check flags it. Both are being corrected, and the tests should pin the intended results so neither comes back.

Today RecipeTimesFollowTheMatrixStageAndAreNeverShortened walks the Changes dictionary of JalsaTec.TrialTiming35. It checks that no NewTicks falls below its OldTicks, and that recipe 9261 shows TimeSpend 180. Nothing says which recipes get the extra slowdown before staging, so the wrong entry in SlowRecipes29 (13 instead of 27) passes unnoticed. I will keep the dictionary in a local instead of casting it inline, so I can index it after the loop. Then I will assert that the OldTicks of entry 27 is 1080, which is 720 slowed 1.5 times. That pins both that 27 is in the slow set and the factor applied to it. The field is read by reflection as NonPublic instance, the same way the loop already reads it.

For the grid test, the present assertion only checks the "shared cells: none" line of "inspect grid". I will capture that output and assert it does not contain "recipe 9330@", so the advanced recipe is not reported there. I will also assert that LDB.recipes.Select(9330).GridIndex is 1713. The AddRecipe call for 9330 is changing its grid argument from 1818 to 1813. How that value maps to the stored GridIndex still needs a look, so the test states the stored value directly rather than the argument.